In the common settings panel, clicking the language dropdown does nothing: the click handler is set up but never fires, so the open/click behaviour of the dropdown is missing. Also, toggling music plays a UI click sound, which is unwanted there. Both should be fixed.

In the setup code, an EventTrigger entry `evt` gets a callback that calls OnDropDownClick with the PointerEventData. That entry is never registered with any EventTrigger on `_model.language.dropdown`, so Unity never invokes it and the dropdown click logic is dead. I want to fetch the EventTrigger already on the dropdown's GameObject, add one if it is missing, and append `evt` to its `triggers` list. I'll do this before `dropDownClick(defaultIndex)` runs, so the listener is in place early. Reusing an existing EventTrigger avoids stacking a second component if the prefab already has one. If this setup can run more than once, the entry would probably be added again, so I should check how often it runs.

MusicRush currently calls GMainC.audio.playSoundByID(AudioEnum.UI_Click, true) before it updates the on and off buttons. That plays a click sound whenever music is toggled, which is not wanted, so I'll drop the call. The button visibility based on MainC.audio.musicSwitch stays as it is.

A test should pin down three things. Clicking the dropdown reaches OnDropDownClick. The dropdown ends up with exactly one EventTrigger. A music toggle plays no UI_Click sound.